Holding Shift and then pressing a direction key (A, S, W or D) plays the walk sound instead of the run sound. Today the run sound only plays if Shift and the direction key are pressed in exactly the same frame, which almost never happens in real play, where players hold Shift first and then step. A direction key pressed while Shift is already held should play the run clip, matching how running actually feels to the player.

In the run-sound region, each branch of the else-if chain over A, S, W and D fires on `Input.GetKeyDown` for the direction key. Inside it, Shift is also checked with `GetKeyDown`, which is true only on the frame Shift goes down. So the run clip replaces the walk clip only when both keys go down together. That is what the comment says, and it is the root of the bug: a held Shift is ignored. I'll switch the Shift checks to `Input.GetKey` for both LeftShift and RightShift in all four branches. The direction checks stay as `GetKeyDown`, so the clip is still chosen when a step starts, not restarted every frame. Pressing both keys in the same frame still gives run, because `GetKey` is already true on Shift's down frame. The comment needs to say "held when a direction key goes down." Because this block runs after the walk block, it still overrides the walk clip.

The existing test asserts the old behaviour: Shift held, then A, expecting walk. That has to become run. But the clip is already "run" from the preceding "LeftShift D" step, so the new assertion would pass trivially. I'll add a plain "W" frame first so the clip is walk, then press Shift alone, then A with Shift held, and expect "run". The same-frame case and the jump case after it should keep passing unchanged.